A few public methods on GameCamera take single-letter parameters (s, a, p). Their meaning is unclear at call sites and in IntelliSense. They should get descriptive names so callers can tell what each value is, with no change in behaviour.

Today FollowPlayerAfterDunk takes a float named s and passes it straight to FollowPlayerAfterSecondsHelper, whose own parameter is already called seconds. SetStoreTransparency takes a, which goes to Vignette.i.SetOpacity. SetFarClippingPlane takes p, which is assigned to mainCamera.farClipPlane. None of these names say what the number means. I'll rename them to seconds, opacity and distance, which match what each body does with the value. Adding XML doc comments instead would leave the bodies cryptic and wouldn't fix the parameter hints.

This is a pure rename inside each method. Types, order and bodies stay as they are. Positional callers are unaffected. Any caller that uses named arguments (s:, a:, p:) would break at compile time, so I still need to search the project for those. Since behaviour is unchanged, no new test is needed. A successful build plus a quick check that the dunk follow, store vignette and clip distance still behave is enough.